The time-tracking view models no longer line up with the current shared task and blob definitions. Task statuses now go by new names (Valid is now Validated, finished is Ended), and the blob category references don't line up either. Validating a task must still mark it validated, and the proof dialog must still sync the check-in and check-out photos first.

In the edit overlay, the proof command syncs two categories through EBlobDataCategory.CheckOut.ToString() and EBlobDataCategory.CheckIn.ToString(). A sibling view model does the same through nameof(BlobCategory...). Two different enum types are used for one thing, and probably neither fits the current definitions. Both forms only ever produce the strings "CheckOut" and "CheckIn". So I pass those literals straight in. The call stays the same, the enum dependency goes away, and the two view models agree. Keeping an enum would mean choosing which of the two types survives, and only its name is used anyway. The literals must match the stored category names exactly, including case. The order stays CheckOut, then CheckIn, then the dialog.

On save, the status moves from EUserTaskStatus.Valid to Validated. Elsewhere, FINISHED and Terminé both become Ended, and PrintCode.Success becomes 0. I still need to check how status is persisted. If it is stored by name, existing "Valid" records may not read back. A test should check that a successful save sets Validated. It should also check that the proof command syncs "CheckOut" and "CheckIn" before the dialog opens.